The channel graphs need to work with the updated charting library, and their network name labels are placed badly. In the graph for this band, as in the others, each network's SSID label sits a few units below the top of its curve, so it overlaps the curve's lines instead of reading as a caption. The graph should build against the new library, keep drawing and updating each network's curve, and place every SSID label just above the peak of its network's curve, both when the label is first created and when it is updated.

This graph holds its overlay labels in VisualElements, which is typed as an ObservableCollection of ChartElement parameterised on SkiaSharpDrawingContext. After the library update, ChartElement is probably no longer generic. I want the property and its constructor initialisation to use plain ChartElement, as the 2.4 GHz and other channel graphs do, so the XAML binding sees the same shape everywhere.

The label offset is simple arithmetic. The vertical axis plots 100 minus the absolute RSSI, so a stronger signal sits higher. The label is created at that value minus 4, which puts it below the peak of the trapezoid and over the drawn lines. Changing it to plus 4 lifts it above the peak. The other band graph gets the same correction so the labels stay consistent. I need to check that the update path, which moves labels through SeriesVisuals when RSSI or channel changes, uses the same offset. Otherwise a label would jump back down on the first refresh. For very strong signals the label lands a little above the top of the curve. Whether it still fits inside the visible range depends on the Y axis limits, so that needs a look.

In the update branch, destination_series.Values is assigned to a local typed as IEnumerable of ObservablePoint. I am changing that local to IReadOnlyCollection so the code that follows can use the collection's count directly. That code rewrites the corner points when the channel or width changes. A test should pin down that a label's Y equals 100 minus the absolute RSSI plus 4 at creation and after an update. It should also check that repeated scans move the existing points rather than adding new ones.